The server logbook tab no longer fits the shared printing and storage library it depends on. The library's print font styles and its server-log storage calls have been reworked, and this tab still uses the old names and signatures, so it does not build against the current library. The tab should keep doing what it does today against the updated library: print the log with a bold body and an italic server heading, add a new entry for the current user, and delete all entries of the server. Users should see no difference.

Today the print handler builds its PrintSettings with PrintFontStyles.BoldFonts and adds the "from server 'name'" column header in PrintFontStyles.Italic. Adding an entry calls SQLStoreProvider.AddNewServerLogEntry with the server id, the user's full name and the text box contents. Delete-all calls DeleteServerLog with only the server id. The library these calls target has moved on. Its font styles are now named AdjustedStyle_Bold and AdjustedStyle_Italic. Its log storage now has a single SaveServerLogEntry that takes an extra numeric argument after the server id, and DeleteServerLog takes one as well. Other callers are being moved over in the same sweep, for example MessageTypes.Info becoming Information and RowTypes.FreeLine becoming BlankLine, so this tab has to follow.

The font swap is a plain rename. The bold style stays on the document and the italic style stays on the heading, and the other print settings do not change: simple document type, ScaleFont for excess width, header from TabText, preview dialog on. The storage calls need more care. I pass 0 as the new argument in both places. My reading is that 0 probably means "no existing entry" when saving, so a new row is inserted, and "no specific entry" when deleting, so every entry of the server goes. That matches the comment saying delete-all removes every entry of the current server. I still need to check this against SQLStoreProvider before I trust it. If 0 meant an actual row id, saving could try to update a row that does not exist, and delete-all could remove nothing.

I keep the surrounding behaviour as it is. The text box is cleared after saving, the change-log call with 8602 and the Logbook_Add and Logbook_DeleteAll keys is unchanged, and the reload after deleting still disables export, print and delete once the list is empty.

A test should pin down three things. Adding an entry creates a new row carrying the current user's full name and the typed details. Delete-all leaves the current server with no entries and does not touch other servers. The print preview still shows the italic server heading and the three rows per entry.